The preferences pages (Communications, Units) come up wrong once the root is swapped for the slide-in reload. They get a bare root with just a caption instead of their own sections, fields and radio choices. Each page should show its own preferences content after the reload.

Right now configureNewRoot builds a new RootElement from RootCaption alone and reloads it over the current Root with a left slide. That throws away the real content. Code like selectUnitRadioGroupIndex casts Root to RadioSelectionGroupRoot, and the Communications save reads its host and port entry elements, so a plain caption-only root breaks both pages. The base class has no way to know what each page's root should hold, so I'll add an abstract CreatePreferencesRoot and have configureNewRoot call it instead.

The Units and Communications pages override it by returning their handlers' CreateRoot. I'm not keeping a default that falls back to the caption-only root, because that would hide a missing override. Every other subclass probably needs an override too, which I still need to check. Tests should pin down that after configureNewRoot the Units page's Root is a RadioSelectionGroupRoot and the Communications page's Root holds the Wi-Fi section.